When exporting a recurring appointment that has an end date but a null PatternEndDate, the exported endDate is never set. The export should fall back to the appointment's own EndDate, so such series keep their end when imported back.

Right now, when RecurrencePattern.NoEndDate is false, endDate is assigned only if PatternEndDate is non-null. In that case it is built from the date part of PatternEndDate and the time of day from RecurrencePattern.EndTime. When PatternEndDate is null, nothing assigns endDate, and the existing comment even says so. A recurring appointment that does have an end but carries no pattern end date is therefore exported without one. The surrounding comment says import puts the value back into EndDate in the same case, so the round trip loses the value.

The fix adds a fallback. If PatternEndDate is null and app.Value.EndDate has a value, I take that EndDate as is, with no date/time recombination, because it is already a full DateTime. I keep the PatternEndDate branch first so existing behaviour does not change. If both are null, endDate stays unassigned as before. A test should cover a series with NoEndDate false, PatternEndDate null and EndDate set, and check that the exported endDate equals EndDate. A second test should confirm the PatternEndDate case still combines the date with EndTime.